A serial controller test should cover a logger that is attached but never answers. When a command such as a standard reset gets no reply, the controller should leave the busy state once its wait runs out and report failure. It should not hang or look like it succeeded.

The test exercises SerialController against loggers that behave: connects, disconnects (called twice), and disposal. Nothing checks what happens when the port opens fine but the device on the other end stays silent. That is the case most likely to leave the controller stuck in ChannelGroup.Busy forever, or to let it drift back to an idle-looking status. I want the timeout path pinned down: once the command's wait ends, GetStatus must move off Busy and settle on ChannelGroup.Failed.

For a silent device I use socat to create a linked pty pair at /dev/ttyUSB6. Nobody reads or writes the far end, so it is a real tty that never replies. This needs System.Diagnostics for Process. I poll with the existing Until helper, first for the device link to appear and then for the status to leave Busy, and only then assert Failed. Cleanup disconnects the controller, kills socat and deletes the link, so later runs can reuse the name.